The file-upload code in the shared radio-management services no longer builds. Its error messages point at the resource strings through a bare `ResourceRepository` name, and that name no longer resolves to the generated resource class. The error paths for "cannot access the file" and "add file to server" must compile again and keep showing the same localized messages.

In the upload method, an UnauthorizedAccessException becomes a CommonException. Its message comes from formatting RMC_PM_CannotAccessTheFile0 with the file path under CultureInfo.CurrentCulture. Other unexpected exceptions become a CommonException carrying CommonErrorCode.RmcPmAddFileToServerError and RMC_PM_AddFileToServer_Error, and a second method has the same fallback. All three look the strings up as ResourceRepository.X. That probably worked while ResourceRepository was the generated resource class itself. Now the resources seem to sit in a Resources class inside a Pritatro.CommonCPS.ResourceRepository namespace. From within Pritatro.CommonCPS.RadioManagement.SharedServices, the bare name most likely binds to that namespace, so the members are not found.

I plan to write the full Pritatro.CommonCPS.ResourceRepository.Resources.X at each use. A using directive or an alias would also work, but the partial name may still be ambiguous, and the qualified form is clear. The error codes, inner exceptions and format arguments stay as they are. Other files that use the same short form probably need the same fix. A test should force each catch path and check that the message matches the resource string, with the file path filled in.